The command-line scene example joins a collaboration session and can send a group message, but it never shows what arrives in the chat window, so nobody running it can see other users' messages or their own echoed back. Each new chat entry should be printed to the console as it appears.

Right now Program builds the scene with CollabScene.Build and ticks frames every 0.02 seconds. Once the session ID is non-negative, it types the Say text into Con.TextChat.Field. Incoming chat lines are created as children of the chat log, but nothing reads them, so the run prints nothing about the conversation. The chat log is the parent of TextChat.IncomingPrefab's transform. Rather than hooking into the chat component's receive path, I can watch that parent from outside and leave the library untouched.

I record childCount once after Build, so entries already in the log at that point are skipped. After each Frame.Tick I walk from the last index shown up to the current childCount. For each new child I join the text of every Text component under it, except the one named "Time", into a line that starts with "[chat]", and print it. The Time label is skipped because its value probably varies from run to run and would make the output unstable. That needs System for Console and UnityEngine.UI for Text. A check should confirm that a sent message is printed once, with no timestamp.